In the tests, the title-bar drag sequence is written out twice, once for the main form and once for a dialog, and tray clicks build a MouseEventArgs by hand. I want one shared way to simulate a drag and a mouse event on any object, so the tests stay short and consistent.

Today the App helper has only an instance Mouse(string control, ...) that looks the control up by name on the main form. It can't reach a control on another form, such as a dialog's panelBorderForm, or a non-control like the tray icon. Those tests call App.Call with a hand-built MouseEventArgs, and the dialog test even passes MouseButtons.None with zero clicks on its final move. I'll add a static Mouse(object target, ...) that takes the target directly. The instance overload will forward to it through Get<object>. I'm also dropping the unused button parameter, so events always carry the left button.

The four-step drag is the same in both places: down at (20,10), move to (25,12), up at (25,12), then a move to (90,90). So it belongs in one static Drag(Control bar). The final move checks that releasing really ends the drag. The tests should still assert the form or dialog ends up 5 right and 2 down. For the dialog's last move, I'll probably need to confirm that the drag handler ignores which button is reported.